The offline cache doesn't work. Saving a query snapshot for a root namespace to disk always reports failure and writes nothing, so offline mode has no data to fall back on. The periodic "still online" check and the offline retry also never run, so the app never notices a lost or restored connection. Snapshots should be saved and readable again, and both checks should run on their timers.

The three-argument DataSetToXML(dataSet, RootNameSpace, dataBasePath) is an empty body that returns False, so no snapshot ever reaches disk. TmeTestIfStillOnline_Tick and TmeRetry_Tick already stop their timer, do their pass and restart it, but nothing connects them to the timers' Elapsed events. I'll wire them with Handles clauses on tmeTestIfStillOnline.Elapsed and tmeRetry.Elapsed rather than calling AddHandler by hand. That only compiles if both timers are Shared WithEvents fields. The plain Shared properties declaring them are going away in another partial file, so I still need to check that WithEvents declarations replace them and that the timers are created. SetOfflineMode and SetOnlineMode are becoming Shared and are hooked up in the shared constructor, so the whole chain runs without an instance.

For writing, I'll use WriteXml with XmlWriteMode.WriteSchema. XMLtoDataSet reads the file back with ReadSchema, and keeping the schema keeps the column types and table structure. The method returns False right away for a Nothing dataset or an empty path. It creates the target directory if it is missing, because the first offline save may come before the folder exists. Any exception is logged through LogManager.logFatalError with the namespace and path, then the method returns False. Tests should cover a write-then-read round trip through XMLtoDataSet with column types intact, False for bad inputs, creation of a missing directory, and a False result when the path can't be written.